Saving a person record fails when any optional field is empty: address text, name text, statutory body ICO, statutory body AIFO, or address code. The command that writes the record passes these through as plain null, and the OLE DB provider rejects that instead of storing a database NULL. Records with missing optional data should save, with the blank columns stored as NULL.

The method that builds the command sets IdRosOsoba, AdresaText, NazevText, StatutarniOrganIco, StatutarniOrganAifo and AdresaKod directly into OleDb parameter values. When a property is null, the parameter Value ends up as a CLR null. OLE DB does not treat that as SQL NULL, so execution probably fails with a "parameter has no default value" style error. Only DBNull.Value marks a parameter as SQL NULL. I am leaving IdRosOsoba alone, since it is the key and should always be present.

The fix is to coalesce each optional value to DBNull.Value at the point of assignment. I cast each value to object first so that the reference-typed strings and any nullable value types (the ICO numeric, the Guid, the integer code) share one pattern. I considered a shared helper, but five inline coalesces in one method are clear enough. If any of these properties is a non-nullable value type, the coalesce never applies, which is harmless. Other command builders in the file probably have the same issue and still need a look. A test should save a record with every optional property null and check that it saves and that those columns read back as NULL. A second case should check that populated values still round-trip unchanged.